The RptMT2164_Out report header prints the print-range conditions wrongly. The second radio group's label shows whichever option some other variable indicates, not the choice the user made. Items with flag 11 never get their own title row. The printed header should match what was entered.

In the radio-button block for the current R_Count entry, `lbl11.Text` is built from the group name plus `mstrchkNm1`, `mstrchkNm2`, and so on. The branch is picked by `Select Case gintRbn2_Type`. That variable does not seem to be the one the print-range form sets when the second radio group changes. The value that probably follows the user's selection is `gintRbnFlag2`. I still need to check where each of these is assigned before I switch the selector.

Further down, in the loop that fills `dtbTitle`, the condition tests `mintFlag = 10 Or mintFlag = 10`. That is a copy slip, so flag-11 items never get the extra row or the `intJ` increment. Changing the second test to 11 fixes it.

A test should print one report for each option in radio group 2 and check the lbl11 text. It should also check that an item with flag 11 adds a title row just as a flag-10 item does.